The online menu tests start the game with only a hatched-dragon flag, so the dragon's happiness, energy and hunger bars start wherever the defaults put them. Tests should start with a healthy dragon cared for at the current moment, so the bars cannot fire alerts or change screens unexpectedly.

Today `MenuConectado` passes `("DragonNacido", 1)` along with the login keys. Nothing sets `felicidadDragon`, `energiaDragon`, `hambreDragon` or their `UltimoTiempo*` timestamps. If BarrasDeVida works out decay from elapsed seconds since those timestamps, an unset time probably means a huge gap, and the bars drain on the first frame. I want a shared helper in `Juego` that returns a fully healthy dragon: the bars at 100 and all three timestamps set to "now". Extra pairs go on the end so callers can add or override keys, assuming later keys win in `Empezar`, which I should confirm. Putting it in `Juego` lets other test classes reuse it instead of copying the list.

"Now" has to use the same seconds count BarrasDeVida uses. I copy the year-offset, 31-day-month formula as `Ahora()`. It is not true elapsed time, but it matches as long as both sides use it. `MenuConectado` then wraps its keys in `Sano`, and `DragonNacido` is no longer listed there. A test should check that on load the menu shows full bars and no low-stat warning.